Two bugs in the drive command code. The DriveBase constructor ignores the DiagCommand it is given and uses a fresh one, so the caller's diagnostic session is never used. The startup-time check also logs "OK" even when the measured time falls outside the spec's Min/Max. Out-of-range startup times should be logged as NG and fail the step.

The DriveBase constructor takes a diagCommand parameter but sets DiagCommand to a new DiagCommand and builds DiagIf from that. Whatever the caller set up is thrown away. I'll assign the parameter instead. I still need to look at the call sites to confirm none pass null expecting the old default.

In the startup-time judgement, belowMin is computed, but the max check feeds an empty if-block whose comment says the NG decision is made by the caller. Nothing acts on either result, so "OK" is logged every time. I'll build the judge string first, then, if the time is below Min or above a non-empty Max, log "NG " plus judge through SetErrorAsync and throw ArgumentException("Judgement is false."). Empty Min or Max still means no limit on that side, and the bounds stay strict, so a time equal to a limit passes. The catch shown handles JigCustomException, and I need to check that the ArgumentException ends up as a failure and isn't swallowed. Tests should cover equal-to-limit values, just-outside values, empty limits, and that DiagIf uses the passed-in DiagCommand.